Several member-screen behaviours have no checks, so a regression would go unnoticed. On the member list's All tab, each member's row should show their latest sale (product, amount, date) and their latest check-in (today's check-in and last check-in). A locker should save as the member's own, and saving it again should not create a second entry. A locker another member already holds should be refused with "사용중인 사물함입니다.", and 사물함 현황 should list it only once. Removing a member with 판매 ticked should also remove their sales from the sales list.

The member test class already has helpers for most of this. It can add a member through the window and get the key back (fnAdd), find a member's row on the list (fnFind), and read another tab's rows (fnTab). What it cannot do yet is make a product or a sale. Those steps live in HomeStatusTests as AddProduct and Sell, and both are Private Shared. I will make them Friend so these tests go through the same product and sale windows. Copying that window-driving code into a second class would be the alternative, and I don't want it.

I want each test to drive the real windows, not write rows into the database. The three behaviours are about what the windows do.

For the All tab, I create a product, a member and one sale of that product. I then record a check-in through frmMemberAttendAdd with Now. Next I host a ucMemberList in a throwaway form and read the member's single row by column: chLastPayment, chLastPayPrice, chLastPayDate and chAttendLast. Those should give the product name, "7,000", and today's date twice, in yyyy-MM-dd. I'm not sure what format chAttendToday uses, so for that column I only assert that it is not empty.

For lockers, I add two members and pick one locker number. The first member saves it twice, then the second member tries it. The first two saves must close with DialogResult.OK and the third must not. The dialogs seen must include "사용중인 사물함입니다." The number is random between 1000 and 3000 so that repeated runs against the shared server are less likely to collide with lockers left from earlier runs. The names carry a Guid-based tag for the same reason. On 사물함 현황 I filter by the tag and reduce each row to the cell that starts with the tag. The result must be exactly the first member, once. That single check covers both "the second member did not get it" and "saving twice did not duplicate it".

For removal, I sell to a fresh member and open ucPaymentList on its payment tab with the keyword set to the tag. One refresh helper clicks btnPaymentRefresh and pumps until BackgroundWorker1 is no longer busy, then returns the row count. Before removal it must be 1. Then I tick chkPayRemoveTF in frmMemberRemove, confirm, and refresh again; the count must be 0. Reading the count before the worker finishes would make the test flaky, so waiting on the worker matters.

A few details need care. Sell opens its own Dialogs scope, so I call it outside my Using block. I dispose each host form so lists from different tests don't pile up. Each test uses different phone numbers so that a duplicate-phone check cannot interfere. The tests should pin only the visible outcome: the column values, the refusal message, a single locker row, and the sale disappearing. They should not depend on how the list queries the data.